When a hit scores in PlayerData, the player gets no on-screen sign of it. The game counts it toward achievements and plays a hit sound, but no icon and no hit text appear. A scored hit should show its icon and its message in the HUD.

Right now the scoring branch in PlayerData does three things when a hit on `_part` matches entry `i`. It records that entry's achievement, it adds a GET_HITS_BY_FLY hit, and it plays a random clip from RandomHitClips before returning true. The HitData entry already carries a HitText, and GUIIconsManager is already a singleton in the scene, but the hit never reaches either one. So the HUD stays silent. The fix is to call GUIIconsManager from this same branch. I pass it the part and index so it can show the right icon, and then the entry's HitText as the message.

I call from here, not from a separate listener, because this is the single place where a hit is known to have scored. Index `i` is only meaningful inside it. I'd rather not add an event system for one consumer. GUIIconsManager needs to keep the message's original colour so that later fades can restore it. It also needs AddIcon and AddMessage to exist with these signatures. Both of those still need a look.

A test should check that one scored hit produces exactly one icon for that part and index. It should also check that the message shown matches HitText.